Geofence lookups come back wrong or fail on phones set to a locale that uses a comma as the decimal separator, such as German or French. The coordinates sent in the SOAP request to GetGeofenceLocations need to be formatted the same way regardless of the device's regional settings, so that nearby locations are found correctly for every user.

The SOAP envelope for GetGeofenceLocations is built with an interpolated string, and dLatitude and dLongitude are dropped in as plain {latitude} and {longitude}. Interpolation formats numbers with the current culture, so on a device whose culture uses a comma the body carries something like 48,1374. A service expecting an XML double probably rejects that value or misreads it. The fix is to format both values explicitly with CultureInfo.InvariantCulture, which always gives a dot and no group separators. That needs a using for System.Globalization.

I could instead set the thread's culture around the call or build the body with an XmlWriter, but those are heavier than these two values need. sGeofenceType goes through ToString on what is probably an enum, and iListSize is probably an integer that formats the same in all cultures, so I leave them alone. A test should set CurrentCulture to something like de-DE and check that the request body contains dot-separated coordinates. Negative values should stay plain, with a minus sign and no grouping.